The version-upgrade steps that add database columns still build their SQL commands with the ITCTypeRequete.SQLText request type. The enum now uses ITCTypeRequete.Text instead. These steps need to use it so the project compiles and the schema upgrades (the column-exists check and the ALTER statements) keep running.

This step does two things. Init runs cst_ColumnExists as a scalar query and casts the result with `as int?`. The method that builds the list of commands returns a single ALTER, cst_AlterAddDoNotUpdateProductDataOnWebsite. Both create their ITCSQLCommande with ITCTypeRequete.SQLText. The request-type member is moving to ITCTypeRequete.Text across the VersX steps. That is why the sibling steps for DiagnosticFile, ResetPackComponentsBeforeUpdate, the weight and dimension columns, and the EBP map descriptions are getting the same swap.

I'm making the same mechanical substitution here and nothing else. CommandType.Text, the SQL constants, and the null-or-non-int handling of the scalar all stay as they are. I'm not adding an alias or a compatibility overload for SQLText, because every caller moves together. Someone still needs to check that Text really means plain SQL text to the driver, and search the project for any SQLText references left behind. A test should confirm the column check and the ALTER both still run through ITCManagerDriver on a database that lacks the column.